The diary list's per-day row scans the entire trade history twice with the same filter: once to sum net P/L and once to check whether any visible closed trade falls on that day. With a large history this wastes work on every row paint. The row should show the same P/L and the same traded flag while filtering the trades only once.

When a day row is drawn, the current code runs two LINQ queries over H.All. Both use the same predicate: the trade is Closed, its login is not H.Hidden, and DayOf(t) equals d. One query Sums Net and the other calls Any. This runs on each row draw, so the cost grows with the history size times the number of visible rows. It also leaves two copies of the filter that could drift apart, which would break the promise in the comment that a day with only hidden trades shows no P/L.

I'll materialize the filtered set once with ToList, then take pnl from its Sum and had from Count > 0. Results stay identical: an empty day still gives 0 and false. A test should cover a day with only hidden-login trades, a day with mixed trades, and a day with none.